When a route-update subscriber throws, the route-resolution worker no longer delivers routes for later moves. One example is a UI handler that touches a window from the wrong thread. Every subsequent route change is lost until restart. One faulty subscriber should not break route updates for everyone else: later moves should still produce their road routes, and the failure should be logged.

In RouteRequestManager's Thread_ProcessRequests loop, each non-canceled request is resolved with ResolveRoute. The loop then calls OnAnyRouteResolved and request.Callback directly, with no guard. The callback probably raises OnRouteUpdate up the chain, so an exception from any subscriber escapes into the worker loop. That most likely ends the processing thread, or at least cuts the iteration short, and queued and future requests never get their callbacks. I'll wrap both the event invocation and the callback in a try/catch. The catch logs to FileLogLib.FileLog.Error and Console, and the loop continues. Catching here, around the whole delivery, covers every subscriber without making each handler defensive. The catch sits inside the loop body, so it only swallows delivery failures and leaves the rest of the loop's behaviour unchanged. One caveat: if OnAnyRouteResolved throws, that request's own Callback is skipped. I accept that, because the goal is to keep the worker alive.

The test adds a second OnRouteUpdate handler that throws InvalidOperationException on the first CHANGE only, mimicking a cross-thread UI error. After the existing stop scenario, it moves the car again and waits up to ten seconds with FormThread.Until for a second route in the collected list. Without the guard, that second route never arrives.